Part 024's planned acquisition view has no way to show a plan's planned acquisition or need that comes from the service. Other wire contracts can already be turned into their MVC models, but this one cannot. The view should be able to load its description, dates, duration, values, budget flag, contact details, categories, operation and location from the wire into the model it displays.

The transform class already converts other data contracts into their models. For example, one method ends by setting BudgetMinimaQuantia.Value from the contract and returning the model. The planned acquisition contract, AnnualPurchasingPlanNADataContract, now carries the fields the view needs: Id, Description, the month LOVs, duration and unit, the two decimal values, FutureBudgetRequired, contact fields, Categories, OperationId and the three location strings. The generated model base has matching value nodes. Nothing yet copies one into the other, so the view has nothing to load. I am adding an overload, Transform(model, dataContract), in the same style as the existing methods. Each field is assigned through .Value so the tree nodes the model registered in its constructor stay in place.

For edge cases, a null contract returns the given model unchanged, and a null model becomes a new one. Nullable contract members go straight into the nodes, so absent values should simply leave those nodes without a value. I should still check that the nodes accept null. Categories is passed through as the ";"-joined string, and the model's ListOfCategories splits it. Id is assigned to model.Id, which probably comes from MVCEntityModelBase; that needs a look. A test should check three things. First, every field round-trips. Second, nulls stay without a value. Third, a null contract returns the passed model as it is.